A lock password can be stored in the settings, but opening the settings window from the main window never asks for it. Anyone at the machine can change the configuration. Opening settings should require the correct password first, and a wrong password or Cancel should keep the window closed.

ShowConfiguration returns early when _formConfiguration is null or disposed, and otherwise just calls Show and Activate. It never reads SectionEtc.LockPasswordHash. I want to pick the hash from ConfigProxy when ToolMode is Proxy and from Config otherwise. When that hash is non-empty, I show a modal password dialog owned by the main window and return unless it ends with OK. The dialog checks the password with PasswordHash.Verify. On a wrong entry it shows the new Error_PasswordIncorrect message and stays open. The OK button gets no DialogResult of its own, because Mono closes a dialog as soon as a button's result is set.

I only ask when the settings window is not already visible. It is created once and then hidden, so bringing an open window to the front should not prompt again.

A test should run the main window with a stored password, enter one wrong password and then the right one, and check three things: exactly one refusal message appears, both passwords are used, and the settings window opens.